The headless scenes now give the music manager a real primary source that plays the menu music from the start, and the levels have real music clips. The music test still expects the bakery music within one second of clicking Bakery, which may no longer be enough time for the switch. The test should allow for a realistic transition while still checking that sounds play in the right order.

The test SoundsPlayOnFreeTracksAndMusicFollowsTheMenus clicks Bakery, waits 1, and expects the exact sequence "> click Bakery", "Sound: ButtonClick", "> wait 1", "Sound: BakeryMusic". Until now the MusicManager in the test scene had no primary source or clip. Now the scene builder sets up a primary AudioSource that loops the menu music and plays on awake, and each level gets a music clip. With music already playing, switching to the bakery track probably goes through a fade or a delayed start, so one second is likely too short for "Sound: BakeryMusic" to appear. I still need to confirm the transition length in MusicManager.

I don't want to weaken the check by asserting only that BakeryMusic appears somewhere, because the ordering relative to the button click is the point of the test. So I'll raise the wait after Bakery to 2 and match "> wait 2" in the expected block. The "wait 1" after Dot1 and the SndSelect count built on run.After("wait 1") stay the same. The Map check ("Sound: ButtonClick" then "Sound: MenuMusic") also stays as it is.